The auxiliary classification maintenance form (AuxClassificationForm) refers to shared types and modules by names that do not line up with what the rest of the project uses. These include SharedUtilities, MasterDefinitions.ClassificationRecord, ContactSearch, ProductCategory and ControlDefs. As a result the form, which spans several partial files, probably fails to build or binds to the wrong definitions. I want every part of the form to use the project's real shared module, record and class names, so it builds and behaves exactly as before. Permissions, window-state persistence, category captions and saving must all work unchanged.

This part of the form holds the declarations, the constructor, the Load handler and the closing logic. Each one reaches shared state through qualifiers that do not look like the rest of the codebase. The constructor reads four permission flags through SharedUtilities.FK01_Kengen_CanSyokai, CanAdd, CanEdit and CanDelete, each called with -1. It sets the product-category radio captions and labels from SharedUtilities.gstrHIN_BNR1 through 3. It builds every data-access class on SharedUtilities.gcnnMain. Load calls SharedUtilities.FK01_UpdateActivePG, and ControlDefs.SetShortcuts sets up the shortcuts. Load reads and closing writes WindowState, GamenWidth and GamenHeight against SharedUtilities.gstrMyPgIniFullPath.

The names themselves point to the cause. Members called FK01_Kengen_CanAdd and FK01_UpdateActivePG clearly belong to a module named FK01. A record type referred to elsewhere with fields KousinSiji, CD and NM, plus an enum defKousin, belongs to MstDef as gtypBnr. The Gotantou record is a nested type of CLS_M81_Gotantou, and the item-category class sits beside CLS_M31_TokskBnr and CLS_M41_SirskBnr as CLS_M51_HinBnr. The descriptive aliases do not match these, so the form probably does not compile against the shared modules the project actually has.

I will point every reference at the real owners. That means FK01 for globals and FK01_* routines, MstDef for gtypBnr, gtypMstListKoumoku and defKousin, and CLS_M81_Gotantou.gtypGotantou_Rec for the contact list. The field _itemBannerLogic and its constructor call become CLS_M51_HinBnr, and the shortcut call becomes CtlDef.SetShortcuts. One other option is to add alias modules or Imports aliases so the descriptive names resolve. I am not doing that, because it adds a second name for every shared member and keeps the form out of step with the sibling masters. Direct references also keep a name search across the project accurate. Some classes in this file already use different names, such as EstimateSummaryStore, BillingDetailCategoryStore and SummaryStore. Those appear to resolve already, and changing them is out of scope.

Because the form is a partial class, the other partial files need the same treatment. The save routines such as WriteList_Keisyo and KousinTokskBnr use MstDef.gtypBnr and MstDef.defKousin. The Excel export uses FK01.gstrXlsDirNm and FK01.gstrMyTmpDirNm. The Gotantou check calls FK02_Search_Gotantou without a qualifier and passes FK02.FK02Siyokbn.SiyoAll in place of the usage-filter enum. The header comment on WriteList_Keisyo should name the new type as well. I still need to check whether any other file uses the old aliases.

None of this changes any logic. The constructor still reads all four rights once with -1. Load still stops when FK01_UpdateActivePG returns a negative value. The window-state restore keeps its odd behaviour: CInt throws on a non-numeric stored value, and a stored Minimized state is skipped. Closing still writes the operation log with "終了" and saves the three ini keys. The risk is only in resolution. If a renamed type has a slightly different shape from the old alias, the mismatch would show up at compile time, most likely in fields like KousinSiji or in the nested Gotantou record.

The first check is that the whole project builds with no remaining references to the old names. At runtime, the form should open with the saved size or maximized state, and the three product-category radios should show the configured captions. Add, edit and delete should be enabled according to the user's rights. Saving a Keisyo or customer-category sheet should still add, update and delete the right rows. The Gotantou duplicate check should still reject a contact that is already registered.